The authorization attributes for MidStatusSefaz in the MidStatusSefazDS business object still refer to the shared `Tools.AuthorizationType` values by their old upper-case names: UPDATE, CREATE, DELETE and QUERY. The shared enum is moving to Pascal-case members, and create becomes `Insert`. Once that happens, these references no longer resolve and the project stops building. The update, create, delete and query checks for MidStatusSefaz should keep doing exactly what they do today, but against the new member names. That keeps this business object building alongside the shared authorization tooling.

Each authorization attribute in this file overrides `IsAuthorized` the same way. It lazily resolves `_domainService` from the `AuthorizationContext` when one is available. It then calls `BeltaroAutorization.ValidateAuthorization` with three arguments: a `Tools.AuthorizationType` value, the fixed resource key "Beltaro.MID6601.BO.MidStatusSefazDS.MidStatusSefaz", and a set of headers. The headers come from `Tools.ServiceHelper.GetHttpHeaders()` when there is no domain service, and from `_domainService.Headers` otherwise. There is one attribute per operation, and each passes UPDATE, CREATE, DELETE or QUERY respectively.

The need comes from the shared authorization type, not from anything in this file's logic. The enum members are being renamed to Update, Insert, Delete and Query. Every reference to the upper-case names then becomes a compile error. The sibling file in the same namespace is being updated in lockstep, and there are probably more generated files like it elsewhere that reference these members. So the job here is a mechanical rename.

The one mapping that is not a pure case change is CREATE. Its replacement is `Insert`, not `Create`. I need to be sure the create attribute maps to `Insert` and nothing else. If a `Create` member no longer exists, a guess would fail to compile, which is at least loud. The worse case is that some other member exists with a similar meaning, because then the wrong permission would be checked silently. Update, Delete and Query map one-to-one by name.

I considered keeping the old upper-case names alive as aliases in the enum, so this file would need no edits. That would leave two spellings for the same permission in circulation. Every future generated file would also carry the old style. Updating the call sites keeps a single vocabulary.

Nothing else in these methods should move. The resource key string stays identical, and so do the null-checked lookup of `_domainService` and the header-source selection. The comments explaining that headers fall back to the current HTTP request are also unchanged. If the numeric values behind the enum members changed along with the names, anything that persists or compares those values could be affected. That is worth a look in the enum's definition and in whatever `ValidateAuthorization` does with the type. This file only passes the value through.

For testing, compiling the solution is the first guard: any missed upper-case reference will fail to build. Beyond that, a test should pin down one thing for each of the four attributes: calling `Authorize` with a stub domain service passes the expected `AuthorizationType` into the validation. In particular, the create attribute must pass `Insert`, update must pass `Update`, delete must pass `Delete`, and query must pass `Query`, all with the unchanged MidStatusSefaz resource key. A second case with no domain service should confirm the request-header path is still taken.